The HTTP request handlers still raise their completion events through the old `EventId` enum and import the `HttpRequests.Networking` and `Messages` namespaces. They should raise the same events through the project's game-event enum and drop those dependencies, so every request uses one consistent event identifier set.

Right now the stats-send handler raises `SEND_MM_STATS_COMPLETE` on `EventManager` through `EventId`, in two places. One is the success path, after `OnComplete` receives `outData`. The other is `OnErrorHandled`. The file also carries `using HttpRequests.Networking;` and `using Messages;`, which look like they exist only to reach `EventId`. The rest of the request handlers are moving to `EGameEvents`, so this file has to move with them. If it doesn't, it keeps depending on namespaces we want to retire. I'm keeping the cast to int, the null payload and the trailing `false` exactly as they are, and only changing the enum. Nothing about behaviour should change.

This only works if `EGameEvents.SEND_MM_STATS_COMPLETE` has the same integer value as the old member. Listeners register by int, and if the values differ they would quietly stop receiving the event, so I still need to check that mapping. I also need to confirm that nothing else here uses `HttpRequests.Networking` or `Messages` before I drop those usings. A useful test: a listener registered for the stats event receives it on both success and error.